Cutting the jukebox's power partway through a carousel turn leaves the carousel's own sound playing, even though the jukebox is off. When power comes back, the turn resumes without its rotation loop and ends without the stop sound. A resumed record lift or lowering moves the record and turner but leaves the record player arm and its base behind, so they end up out of place. Asking the carousel for a record index beyond the record count logs an error and then still reaches into the record bank. All of these should behave consistently across a power cycle.

At present, the power-off path stops only the speaker, through `jukeboxSpeaker.audio.Stop()`, and then sets `POWERED_OFF`. The carousel's own AudioSource is never stopped. If the carousel is partway through a turn with `carouselRotationLoop` looping, that loop keeps playing while the machine is off. The `POWERING_ON` branch that resumes `ROTATING_CAROUSEL` then steps the rotation with no audio at all. Its comment even says it does this silently, and it drops to `IDLE` without the stop sound. The fix is to add `audio.Stop()` next to the speaker stop. The resumed rotation should then start the rotation loop again when steps remain and nothing is playing, and it should play `carouselStopSound`, non-looping, at the end, the same way a normal turn ends. I check `audio.isPlaying == false` so the clip does not restart on every step. I check `stepsToTarget != 0` so a turn that is already finished goes straight to the stop sound.

The resumed lift and lowering branches have a similar gap. They step the record position and `recordTurner` but never touch `recordPlayerArm` or `recordPlayerArmBase`. After power returns, the arm stays frozen while the record moves under it. I mirror what the normal lift and lowering do. The lift rotates the arm by `recordPlayerArmRotationPerStep`. The lowering applies the inverse of that and also applies `recordPlayerArmBaseRotationPerStepMovingDown` to the base. When lowering finishes, the base snaps back to `recordPlayerArmBaseStartRotation`, next to the existing snaps of the record and `recordArm` to their start positions. That way any drift from stepping is cleared.

There is an edge case in this. `recordPlayerArmBaseRotationPerStepMovingDown` is probably only computed once the normal flow reaches the downward phase. If power is cut before that, the field holds a default Quaternion of all zeros, not a rotation. Multiplying the base by it would break the transform. Starting the field at `Quaternion.identity` makes that multiply a no-op until a real value is set, and the final snap to the start rotation still puts the base in the right place. I prefer this to a guard in the resume branch, because it also covers any other path that reads the field early.

The record index check is a separate bug. The branch that rejects an index beyond the record count logs `Debug.LogError` and then falls through into `if(recordBank[recordIndex])`. That lookup can go past the end of the array. Making the second test an `else if` means a rejected index never reaches the lookup and never sets `rotationOccurred`.

A test should pin down the audio sequence across a power cycle. Start a turn, wait until the carousel clip is the rotation loop, and cut the power. After some frames the carousel should not be playing. When power is restored, it should be playing, and looping, straight away. The turn should end on the stop sound, and after that finishes the carousel should be silent. The arm and base rotations after a resumed lowering could also be checked against their start values, and an out-of-range selection should not throw.